When the get-device-properties activity resets, it reports its current step as reading device node info, a step it has not started. Other activities are moving to an initial step named after the activity itself. This one should match, so step reporting stays consistent and readable across the workflow.

Right now `ResetActivity` sets the current step to the name of `GetDevicePropertiesActivityStep.ReadingDeviceNodeInfo`. That labels an idle activity with a specific sub-step. Across the workflow activities, FinishBatch, Printing, DaliFactoryNew and DoneAndConnectNextDevice are moving to a reset step named after the activity. So this one should reset to `GetDevicePropertiesActivityStep.GetDeviceProperties`. I keep the `System.Enum.GetName` pattern so the step stays a string, as the other activities store it.

I still need to check that the enum member exists. It probably lives with the other step enums. I also need to check whether anything matches on the string "ReadingDeviceNodeInfo", such as GUI step mapping, step codes or logs, because that would need updating. While I'm in the file, the `CommLayerInterface.Services` and `DeviceLayer` usings look unused, so I'll drop them and let the build confirm it. A test should pin down that after a reset, the current step equals "GetDeviceProperties".